In the Christmas cookie toy, cookies cannot be placed into the box's slots. The slot trigger only reacts to a different kind of cookie and then destroys it. The slot data the controller holds is a separate plain record with no trigger at all. The result is that dragging a Christmas cookie onto a slot does nothing and the round never ends by filling the box.

The wanted behaviour is this. When a cookie is let go over a slot, the slot keeps it. The cookie stays there, inert, and the slot sound plays. Once enough slots are filled the round ends, and the lid can then close as before.

Right now the controller file declares a serializable `IncavoBiscotti` data class. It holds posizione, dimensione, rotazione, offset, color, parent, puoContenereBiscotto, biscotto, guida and the small helpers setAltezzaTaglio, setOffset and alpha. Alongside it there is an `IncavoBiscotti` MonoBehaviour that owns the trigger, the icon mesh, the sound and the cookie counting. Two types share one name. The controller's `listaIncavi` can only hold one of them, and whichever it is, the layout data and the trigger never live on the same object. I want a single MonoBehaviour slot that carries both, so I am moving the data fields and helpers into the component and deleting the plain class.

The trigger itself is wired to the wrong cookie. `OnTriggerStay` looks up a `Biscotto` component and accepts it only when `preSputo` is set. `BiscottoNatalizio` is what this toy spawns, so a Christmas cookie is ignored. Even a matching cookie is destroyed, which suits a "spit into the slot" toy but not a box that should visibly keep what you put in.

The trigger should accept a `BiscottoNatalizio`. It should take the cookie only when the cookie is active and its draggable is no longer being dragged. That way, hovering over a slot with the finger still down does nothing, and the cookie is taken on the next physics step after release. Because `OnTriggerStay` fires every step, the existing doc comment correctly warns that a taken cookie must not be counted twice. Instead of destroying the cookie, I set it inert with `SetAttivo(false)`, which should take it out of the IsAttivo check on later steps. The slot records the cookie in `biscotto`, sets `puoContenereBiscotto`, plays the one-shot, refreshes the icon and asks the controller to check whether the box is done.

This means the active flag has to stay in step with the collider. When the controller toggles the cookies' colliders, it should also call `SetAttivo` with the same value. Otherwise a freshly laid-out cookie would be rejected by the slot. The icon refresh may need the mesh for a given type, so I am giving the controller a lookup over its cookies that returns the shared mesh of the first one with that type, or null.

The trigger already branches on `TipoBiscotto.@null` to empty a slot for good, so the enum needs that member. I am adding it last to keep the existing serialized values. I am also fixing the comment about the value range.

For the test, the existing scenario has to set up slots with triggers, audio sources, icon filters and a controller reference. The cookie needs the "biscotto" tag, a Draggable and a Touchable wired to press, keep and release, plus the fields its activation touches. The test drags the first cookie and fires a trigger stay while the finger is still down, and the slot must stay empty. Then it lifts the finger and fires the stay again. At that point the slot must hold that exact cookie with `puoContenereBiscotto` true, the cookie must be inactive with a kinematic rigidbody, and exactly one one-shot must have played on the slot. With two slots, one filled slot is half, so the round should end. Finally, the lid still has to close.